There is no single way to copy one word entry from the word table into a slot of the active word list. Each caller would have to copy every parallel array by hand, and it is easy to forget a field. That is most likely for the newer flag and count fields. Copying an entry should carry every field across at once.

The word data is stored as parallel arrays in dicwords. pubvar.mydic2 holds the table and pubvar.mydic holds the active list, one slot per word. Moving an entry from the table into the list means assigning nine arrays: wid, rankx, engword, chnword, fn, avoiditems, preferitems, flagitems and numitems. If any one is missed, that slot silently ends up with a mix of fields from two different words. I am adding a small pubvar method that takes a source index in mydic2 and a target index in mydic and assigns all nine fields. Callers that copy by hand today probably need a look so they can switch to it.

I am not adding a bounds check. Both tables are sized TotalNumVoc + 1, and a bad index will throw from the array access, which is clear enough. The copy is shallow. That is fine, since strings are immutable and the other fields are value types. A test should fill one mydic2 slot, copy it to a different mydic slot, and assert that all nine fields match. That test belongs in pubvartests, so it runs in sequence with the other tests that use the statics.